Tool and stage progress in GlobCon can go backwards. When a player gets the axe and later picks up the pick, the stored "tool" preference drops back to 1, so the next scene grants only the pick. The "stageComplete" preference behaves the same way: finishing or replaying an earlier stage after a later one lowers the count and locks stages the player has already unlocked. Progress that persists through these keys should only ever rise. Gaining something earlier in the order must never take away anything gained later.

Today each Add method on GlobCon sets its in-memory flag, then writes a fixed number to a preference. AddPick, AddShovel and AddAxe write 1, 2 and 3 to "tool". AddStage1 through AddStage6 write 1 to 6 to "stageComplete". Start reads these counts cumulatively: "tool" unlocks pick, shovel and axe in order, and "stageComplete" unlocks Stage1 up to StageN. Because these keys are where the progress persists, a plain overwrite lets the last call win. Calling AddPick after AddAxe stores 1, and the existing comment in AddPick says so outright. The same happens when AddStage1 follows AddStage4.

The root problem is that a single ordered count is being written with a point value when it should be a high-water mark. I could have each method write to its own key, but Start and the header describe a cumulative count, so the save format would change and other readers of these keys would probably need a look. I can also leave the SetInt calls as they are and have each one write the larger of the stored value and its own rank, using Mathf.Max with PlayerPrefs.GetInt. That keeps the key names, the meaning of the count and Start's reading of it, and it only adds one read per call. A missing key reads as 0, so the first grant still stores its own rank.

Some edge cases follow from this. Repeated calls to the same Add method are idempotent. Calling in ascending order behaves exactly as before. In-memory flags are still set unconditionally, so AddPick after AddAxe still sets havePick, which is correct. One consequence is that nothing in these methods can lower the count anymore. If a reset is needed, it has to delete or set the key directly, and I should check whether anything relied on an Add call to lower it.

I also need to rewrite the comments. The header says the Add methods overwrite the matching preference, and the notes in AddPick and AddStage1 describe the overwrite rule. They should say the count only rises, and that AddPick after AddAxe keeps 3, so the next Start still grants all three tools.

For tests, the existing save test already calls AddAxe and AddStage4 and asserts 3 and 4. I'll extend it by calling AddPick and AddStage1 before Save, and keep the same assertions: "tool" stays 3 and "stageComplete" stays 4. That pins down the non-decreasing behaviour for both keys. A stronger check would then open a new scene and confirm all three tools and Stage1 to Stage4 are unlocked.